The workbook importer, which reads survey points from one sheet and writes a FIX_ CSV report, is hard to read and maintain. Almost every framework or library call goes through one of many small holder wrappers with unclear names, such as KudzuHolder, XylemHolder.Quaternary or AspenHolder.Ink, and each method is marked NoInlining. Nobody can tell at a glance what a line does, whether cells are trimmed, or how numbers are parsed. I want the importer written in plain, direct calls, with the same sheet listing, record loading and report output as today.

Right now WorkbookImporter calls ExcelLibrary, System.IO and the string APIs directly only for a few property reads and one string.Format. It opens the compound document with KudzuHolder.Instance and reads the "Workbook" stream with ElderHolder. It decodes that stream through QuinceHolder wrapped around ValleyHolder. Rows come from JulietHolder, cells from BellHolder, cell text from BravoHolder, and the text is then passed through a XylemHolder variant or YucaHolder. Comparisons go through AspenHolder.Ink, and the writer calls go through YewHolder and ElmHolder. On top of that, every public method carries MethodImpl(NoInlining). The logic is simple, but it sits under a layer of names that explain nothing. Anyone changing the header detection or the column mapping has to look up each holder first.

From how each call is used, and from the comments around it, I can probably tell what each wrapper does. KudzuHolder loads the compound document, and ElderHolder gets stream data. ValleyHolder and QuinceHolder turn the bytes into a MemoryStream and decode it. AspenHolder.Ink is a string equality test. XylemHolder.Secondary is probably a Trim, since the matching importer says the header cells are compared trimmed. Quaternary probably just passes StringValue through. Tertiary and Quinary take the folder and the bare file name for the report. YucaHolder converts to double, and HemlockHolder disposes the document. I will call CompoundDocument.Load, GetStreamData, WorkbookDecoder.Decode, GetRow, GetCell, StringValue, Trim, Convert.ToDouble, Path.GetDirectoryName, Path.GetFileNameWithoutExtension, File.CreateText, CultureInfo.GetCultureInfo, WriteLine, Close and Dispose directly. For each one I still need to check the holder's body so that parsing and comparison semantics do not drift. The two I most want to check are whether YucaHolder used the current culture and whether Ink was ordinal equality.

I could keep the holders and give them better names. That would leave the extra indirection in place, and the importer would still hide what it does. Inlining the real calls is the smaller and clearer step. Once nothing routes through the wrappers, the NoInlining attributes and the System.Runtime.CompilerServices and Holders usings have no purpose here, so they go too. The report writer's declaration also moves to the point where it is created, instead of starting as null at the top of the method.

The same pattern exists elsewhere. SpreadsheetImporter goes through the same holders and needs the same treatment. Its Module1 lookups for literals stay as they are, because I only replace the wrappers around them. The program entry point calls HarborHolder.Head, which becomes Application.Run. After all of this, I should search the whole project for any remaining use of the Holders namespace before deciding whether that code can go.

This pass is meant to keep the flow as it is, and the load path has edge cases worth noting. The sheet lookup returns null when no name matches, and the next line then throws. A point name longer than 10 characters makes LoadRecords return null with a message. When column 7 is "SSE", the cant is set to 0.0 and column 5 is never parsed. Any parse failure sets ErrorMessage to the exception text and aborts the whole load. On the write side, File.CreateText throws instead of returning null, so the null check after it probably never fires. That deserves a separate look rather than a silent change here.

Tests should confirm that GetSheetNames returns the same names for a sample workbook. They should check that LoadRecords finds the header row by "MARKER" or "VALIDA" in column 1, even when the cell has surrounding spaces. They should cover the SSE rule, the over-length name message, and that decimal cells parse to the same doubles as before. For WriteReport, they should check that the report is written as FIX_ plus the source name with a .csv extension, in the source folder when no folder is given, and that numbers use the Italian comma separator.